When the data comparison rounds float types, the generated SELECT for a float column that has a default value has no test. That query must read the column's nulls as its default and round that value. Without coverage, the ISNULL-and-ROUND combination could regress unnoticed.

Only a test is being added, so I treat the generator's current output as given and pin it down. The expected query is SELECT CONVERT(float, ROUND(ISNULL(Weight, (0)), 2)) AS Weight FROM [dbo].[Parcel] WITH (NOLOCK). That text tells me the null-to-default substitution has to sit inside the rounding, and the rounded result is converted back to float. The reverse nesting, ISNULL around ROUND, would round only real values and let a null fall through unrounded. It would also lose the CONVERT on the default branch.

I resolve IDmlGenerator from the container and set the options through a SimpleOptionGroup with RoundFloatTypes set to true and RoundFloatTypesUpTo set to 2. The column is a selectable, non-nullable float named "Weight" with DefaultValue "(0)". I pass a DmlParameters for [dbo].[Parcel] with ObjectColumnsCount set to 0, so the select list holds only that column. Asserting the exact string fixes the nesting order, the precision argument, the alias and the NOLOCK hint.